The QuokkaPlus instrument builders disagree on which features decide whether user-control gesture adjustments exist. Each variant checks a different, unrelated circuit feature for the Tx rocker short and extended presses, and a different feature for taps. Each reports different gesture identifiers and derives the audible-feedback flag from an unrelated feature. The personal assistant indicators are tied to the wrong feature. As a result, instruments show or hide rocker, tap and assistant settings inconsistently, sometimes with the wrong gesture. All variants should decide availability and gesture identity from the same, correct features.

In this builder, the Tx rocker short and extended presses are gated on `CircuitFeatures.BleIntegrate` together with `IsNFMIReceiver()`. Their providers are built with the twister-left triple-tap gestures. The second constructor argument comes from `AudiologyFeature.CircuitGestureRemoteDevice`. The plain tap, tap E2E, Tx tap and Tx tap E2E are all gated on `AudiologyFeature.CircuitTouch`. The plain tap reports `DoubleTap` and the Tx tap reports `TwisterLeftDoubleTap`. All six personal assistant adjustments hinge on `AudiologyFeature.ReadyToAssistIndicator`. The sibling builders do the same job with entirely different choices. One gates the rocker on `CircuitFeatures.Tesla` and uses K3N gestures with `PersonalAssistant`. Another gates it on `AeanaHearingEnhancementOff` with `NFMI`. The first one also uses `GestureTapPresence` for taps. None of those features says anything about whether the hardware actually has a rocker, a tap control, or audible feedback.

The root cause is that each builder borrowed whatever feature happened to correlate with the hardware at the time. The flags that describe the control itself are a better basis. I gate the Tx rocker presses on `CircuitFeatures.RockerSwitch` and report `RockerTxShortPress` and `RockerTxExtendedPress`. Taps gate on `AudiologyFeature.TapUserControl`. The plain tap reports `Tap` and the Tx tap reports `TxTap`. Every provider's feedback flag comes from `UserControlAudibleFeedback`. The personal assistant group gates on `PersonalVoiceAssistant`. The sibling builders get the same substitutions, except that the `AeanaHearingEnhancementOff` one keeps `RockerExtendedPress` for its extended press.

I could have hoisted a shared helper into a base builder. But the variants differ in structure: some use if-statements, some ternaries, and the low end overrides only some methods. I therefore keep each override's shape and only swap the feature and gesture arguments. That keeps the behavioural change reviewable and leaves the gating logic itself untouched. The rocker presses and the Tx taps still require an NFMI receiver alongside the feature. The plain tap and plain tap E2E still depend on the single feature. The personal assistant adjustments still pass through `CreateAdjustmentIfSupportedByCrosDeviceType`.

Some edge cases remain. The short-press provider is still constructed before the check, so it is built even when the method returns null. That is harmless but worth knowing. The E2E keys "GestureTapE2E" and "GestureTxTapE2E" must stay distinct. The low-end builder uses the same "GestureTapE2E" key as the high end, which is intended. The plain tap moving from `DoubleTap` to `Tap` changes the reported gesture identity, so anything downstream keyed on the old value probably needs a look. The local name `supportsBtLeIntegrate` and several comments will no longer match their checks. That includes the remarks on touch support, left triple tap and hold, and the ready-to-assist feature. They are worth tidying, though they do not affect behaviour.

Beyond this file, the other QuokkaPlus builders change the same way. The low-end builder's `using static` of `FaradayInstrumentBuilder` becomes unnecessary, and I drop it there. I still need to confirm that `RockerSwitch`, `TapUserControl`, `UserControlAudibleFeedback`, `PersonalVoiceAssistant` and the new gesture values exist in their enums. I also need to check that instrument definitions actually set those features, or these adjustments will silently disappear.

Tests should pin several behaviours. With `RockerSwitch` and an NFMI receiver, the short and extended presses are produced with the Tx rocker gestures. With either condition missing, they are null. `TapUserControl` alone controls the plain tap and tap E2E. The Tx variants also need an NFMI receiver. The feedback argument tracks `UserControlAudibleFeedback` and nothing else. All six personal assistant adjustments appear or vanish together with `PersonalVoiceAssistant`, subject to the CROS filter. Running the same cases across each builder variant would guard the consistency this change is meant to establish.